The generic class that carries the values for the $(...) placeholders in the trace file is named just `e`. Nobody can tell what it is for without reading its doc comment. It should have a descriptive name so the trace setup code is easy to read and maintain.

Right now the holder of the trace-file placeholder values is an internal generic class called `e<T>`. Its constructor takes a `p_pid` and stores it in `Pid`. The startup code builds an `e<int>` from the process id and passes it to `Api.Trazas.Traza.Iniciar` together with the "trazas" app setting. The name says nothing about what the class does, and only the summary comment explains it. I'll rename the class and its constructor to `ComodinesTraza`, which matches that comment and the Spanish naming used elsewhere, and update the one construction site.

Since the class is internal and generic, the type parameter and the `Pid` property stay as they are. This is purely a rename with no change in behaviour. One thing needs a look: `Traza.Iniciar` may read placeholder values through reflection on property names, in which case the type name probably doesn't matter but `Pid` must keep its name. I'll also search the project for any other reference to `e<` before building. A test would check that the trace file still resolves $(Pid) to the current process id.